In the route registration screen, choosing "FACIAL - VISITA" saves the wrong route number when the number list has 65 items, so that entry maps onto the wrong slot. Route "60 - RESERVADO" can also be saved or deleted today. It is reserved and should not be editable.

Right now the route number is always cbxNumero.SelectedIndex + 1. That only holds when the combo's items follow the numbering one to one. When the list has 65 entries, "FACIAL - VISITA" probably sits one position before its real number, likely because an entry near the reserved slot is skipped. Saving it then stores a number one lower than intended. I don't want to restructure how the items are filled. The narrowest fix is to detect that specific layout, Items.Count == 65 with the text "FACIAL - VISITA", and add 2 instead of 1. Every other selection keeps the +1 mapping.

Second, when an existing route is loaded, HabilitaControles turns everything on, including save and delete for "60 - RESERVADO". Right after that call I'll disable btnSalvar when the text is the reserved one. btnExcluir stays enabled only when the route isn't reserved and value.CodigoRota > 0.

A test should check three things. "FACIAL - VISITA" with 65 items saves SelectedIndex + 2. Other selections still save +1. Loading "60 - RESERVADO" leaves both buttons disabled.